Toggling the enable check or the save-enable check in the calculation settings grid can fail with an invalid cast. This happens when a cell in those columns is not actually a check-box cell, which is probably the case under Mono. Reading the check state, and restoring the enable check after a refused uncheck, should work whatever the concrete cell type is.

In the dgvCalcSetting handler, the colmnEnableCheck and colmnSaveEnable branches cast the cell to DataGridViewCheckBoxCell before reading Value. The colmnEnableCheck branch does the same cast again when it writes true back after CheckRelation refuses the uncheck and the IDS_RESULT_OTHER_USE message is shown. Value is defined on the base DataGridViewCell, so the cast adds nothing. It only throws when the runtime supplies a different cell class for those columns. I drop the cast in all three places and use the cell returned by the Cells indexer directly. The existing comment already notes that Mono behaves differently here. I prefer this to checking the cell type, because the code only ever needs Value.

The (bool) unboxing of Value stays as it is, so these paths still assume the cell holds a real bool. Nothing else in this file needs to change. A test should pin down three things: enabling and disabling a row updates the calculator, a refused uncheck leaves the enable check set, and toggling save-enable calls SetFileSaveEnable with the new state.